The next-spawn panel in camp keeps the current turn in a local called `num`, which says nothing about its meaning. It should get a descriptive name so the lookup into the spawn time table reads clearly and is easier to maintain. Behavior must not change.

Right now the method picks the seaside or forest spawn time table. It then reads either `FM_StageManager.Instance.TurnCountOnWeek` in free mode or `StageManager.Instance.TurnCount` otherwise. That value goes into a local named `num`. The same local is the bounds check against `refSpawnTable.Length`, the empty-entry check, the per-slot count check and the element index passed to `SetCharacterThumbnailBySpawnData`. Since it is only ever used as a row index into the table, I'm renaming it `turnIndex`. That makes the "past the end of the table" comment match the code.

This is a pure rename. The conditions (`Length > turnIndex`, `Count != 0`, `i < Count`) stay exactly as they are, so I add no clamping or other guards. Every use has to be renamed together, or it won't compile. The same vague `num` shows up elsewhere, such as a random lerp step in the board tile code, and gets its own fitting name there. No new test is needed beyond the existing behavior still passing.